The combat code is full of explicit (float3) and (Vector3) casts at call sites. They add noise, and in one file they are the only reason Unity.Mathematics is imported. Remove the redundant casts so calls and assignments read cleanly, with no change in behaviour.

In this file, `point` and `from` are cast with (float3) before being passed to `hits.StrikeReaction` and before being assigned to `blow.Origin`. Unity.Mathematics supplies implicit conversions between Vector3 and float3 in both directions, so these casts probably do nothing. The compiler converts the values at the point of use anyway. Dropping them gives the same values at run time.

Once the two casts are gone, this file probably has no other use of the Unity.Mathematics namespace, so I drop that using directive too. If a float3 or math call remains in a part of the file I am not editing, the build will fail, so I must compile to confirm. The same cleanup goes in the projectile file (hit.point, hit.normal, target.transform.position) and in the area query (centre to Vector3). Overload resolution could become ambiguous if a callee had both Vector3 and float3 overloads, so compiling is the real check. No test needs to change; the existing combat tests should still pass.